The test that releases a flow builds its AfterReleased callback from two separately written copies of the same lambda, taking the target from one and the method from the other. That pairing is fragile and hard to read. The callback should come from a single handler so the test is clearly correct.

Right now the test builds the AfterReleased delegate through Delegate.CreateDelegate, passing the Target of one new Action<object, FlowReleaseEventArgs> and the Method of a second, separately written lambda. Both lambdas capture `released`, so they probably end up as two different methods on the same compiler-generated closure object. That is likely the only reason the pairing binds and the callback reaches the `released` collection. It depends on how the compiler lays out closures, and a reader has to reason about that just to trust the test.

I'll create the lambda once, as a local `onReleased`, and take both Target and Method from that one delegate. The target and method then always belong together, and the handler is written only once. The rest stays the same: the type lookup for AfterReleased, the reflective call to Release with the context, and the later read from `released`. A successful run of the test is enough to show the callback is still wired up.